The arbitration office client still calls service operations by names the CRM service contracts no longer expose. One of them is the delay-claim submission, which calls InsertProblemApplyByYanWu. These calls need to match the current IArbitrationProblemService and IInsuredProblemService operations so that submissions keep working.

Right now the delay-claim path serializes request2 with null values ignored. It then invokes IArbitrationProblemService.InsertProblemApplyByYanWu through ServiceInvoker, deserializes the reply into ResponseMessage<ProblemUpdateAReportResponseInfo>, and runs revocation only after the claim is accepted. The service contracts have been renamed, so this call has to point at InsertProblemApplyByIxleTec. The request and response shapes stay the same, so everything around the call, including the revocation step, stays as it is. I am not adding a shim that keeps the old name alive. The client should follow the contract, and the other call sites are being moved the same way.

The other forms change along the same lines. GetDistrictAndUser becomes GetDistrict. The two Insert calls become InsuredProblemInsert and AReportString. UpdateProblemInfo and UpdateProplemInfo become InsuredProblemUpdate and UpdateAReportString. I need to grep for any remaining callers of the old names. A test should check that the delay claim reaches the renamed operation and that revocation still waits for a successful response.